The pane that shows picture details over a picture misbehaves when it is refreshed many times or when there is more than one pane. Details are meant to be shown or hidden on every pane at once, but a second pane does not bring its details panel into view when it is refreshed while details are on. Each refresh leaves old detail labels and a new font behind without releasing them. Click handlers pile up, so one click can be handled several times. Clearing a pane also does nothing until it has a window. Refreshes should leave no leftovers and show the details reliably.

Each time the pane's content is set, the code subscribes anywhere_Click to picPicture.Click and pnlDetails.Click again. After a few refreshes, one click runs the toggle several times and can cancel itself out. The same path also builds a fresh Arial 10pt Font for pnlDetails on every call, so every refresh allocates another GDI font. ClearPane only acts when IsHandleCreated is true, so a pane cleared before it has a handle keeps its stale picture and labels. Even when it does run, pnlDetails.Controls.Clear() detaches the labels without disposing them, so their window handles stay alive. Finally, showDetailsWithoutSliding sizes and positions pnlDetails but never sets Visible. Because ShowDetailsFlag is static, a pane that has not been toggled itself can take that path with its panel still hidden.

For the handlers I unsubscribe right before subscribing. Delegate equality compares target and method, so removing a new delegate instance works, and I don't have to move the wiring elsewhere. For the font I use one static readonly instance shared by every pane, which must never be disposed. In ClearPane I keep Invoke for the cross-thread case, and when there is no handle yet I call the same delegate directly, because nothing can be marshalled and skipping the clear is the bug. I dispose the children from the last index down, since Dispose removes each child from its parent's collection, then call Clear. showDetailsWithoutSliding sets pnlDetails.Visible to true.

A sibling list pane has the same undisposed-children problem and gets the same backward dispose loop. The test should host a second pane, fill it, and toggle the flag through the main pane. After the next update, the second pane's pnlDetails should be visible and the earlier label disposed. That relies on the update path clearing through ClearPane, which I still need to confirm. Then toggle back so the shared static state doesn't leak into other tests.